The ResultCalculation and DetailCalculation constant classes declare their flag fields and static constants, but nothing can actually create those constants. Each one needs to carry its name, its capability flags and a localized text from the shared texts, and to be registered so it can be looked up by name. Until then the classes are unusable and the calculation options cannot be offered or resolved.

Right now ResultCalculation has a private final supportsScalingAndDecimals field and static members like none and hide, but no constructor to fill them. DetailCalculation has cumulationSupport, directionAware, supportsScalingAndDecimals, requiresOverallResultTuples and requiresUnrestrictedData, and its doc comment says each entry passes a name, five flags and a further string. So I give each class a private constructor matching that shape. The string is a localization key, and I pass it to the base constructor together with the SharedText class, so the display text resolves from the shared texts and not from a literal. The Presentation constants are getting the same kind of constructor at the same time, so the three classes stay consistent.

Each constructor also puts the new instance into the static instances map, keyed by name. I create that map lazily inside the constructor on first use. The reason is initialization order: the constants are probably built during static initialization, possibly before any initializer on instances has run, and an eager field initializer could leave the map null or wipe out earlier entries. I keep a TreeMap here, and I still need to check that this matches how the instances field is declared. A repeated name would silently overwrite the earlier entry, so the names have to stay unique.

A test should check three things. Every static constant can be found in instances by its name. Each flag accessor returns exactly the value given at construction. Each text resolves through SharedText.